Under Mono, checking records out with count-up from the main window should close each screen that has one of those records open read-only and open it again, editable where the record allows. Today the old screens do not close: Mono ignores a close request while another screen is showing modally. On .NET the screens close as expected.

DmsBaseForm inherits Form.Close(). On Mono that call turns into a WM_CLOSE message, and the message is thrown away in two cases: when the form is disabled, which Mono does to the other forms during a ShowDialog, and when another form is the active modal one. The count-up screen is modal, so the open record screens it tries to close stay alive. The new copies then open next to the old ones. I hide Close with a `new` method. When we are not on Mono, when no handle has been created yet, or when the form is enabled and the active form is null, this form, or not modal, it just calls base.Close(). In the other cases it does what .NET would do by hand: it raises OnFormClosing with UserClosing, respects Cancel, then raises OnFormClosed and calls Dispose. OnFormClosed already closes the ChildWindows, so the child screens still close.

Because the method is `new`, not an override, it only runs when the caller's static type is DmsBaseForm or a subclass. Callers holding a plain Form still get the old behaviour, so those calls probably need a look. For matching, the FormId D-numbers also have to map onto the screen ID values. A test checks out a parts list, an R sheet and a copy request from the main window. It should assert that every old screen is disposed, that there is exactly one copy-request screen, and that the parts list and sheet save buttons are enabled.